Components added to a bone through the bone-based component constructors get a serialized identifier, but nothing can look them up by it. The injector has no entry for that identifier, so other code cannot fetch the component that way. I want each such component to be resolvable from the actor's injector under its identifier, the same as components added by the parent-based constructor.

Today ComponentToBoneConstructor<T> resolves the bone through the injected BoneTypeLookup and adds a T there. It injects the new component's fields and returns it. The serialized `identifier` field, tagged with ActorInjectorIdentifierConstants, is never used. The fix is to bind the component to that identifier on the dependency injector right after injecting it, casting to T. Binding after Inject matches the existing order, so the component is fully set up before anyone can fetch it.

The base Constructor class appears to declare the bindings it will provide through a `Bindings` property. I'll override it here to report a single entry of typeof(T) with `identifier`, so whatever checks for missing or duplicate bindings knows about it. How that property is consumed still needs a look. The test should put a capsule collider on the "Hand" bone under "HAND_BONE". It should assert that `injector.Get<CapsuleCollider>("HAND_BONE")` returns the same instance as the hand's CapsuleCollider, and that the serialized height of 0.5 was applied.